On the activity page, a few taps can throw a null reference and break the page. This happens when the fishpond info reply says the user is not logged in and no not-logged handler is set. It also happens when the collect or navigate button is tapped before its data has loaded. These taps should do nothing instead of crashing.

GetFishpondInfo checks whether loginState is "0". If it is, it calls CommonEvent.getInstance().notLogged(true) directly. The comment says the other handlers test that delegate for null first. If no listener has subscribed, invoking the delegate throws. I'll wrap the call in the same null test the other handlers use, so the page returns quietly. A null-conditional invoke would also work, but matching the existing pattern keeps the handlers consistent.

CollectionClick reads matchBaseVo.id right away to build the form, and OpenMaps relies on fishFarmBaseVo. Both fields are probably filled by a network reply, so a tap that comes before the reply dereferences null. The simplest fix is to return early when the field is null. I could disable the buttons until the data arrives, but that would touch UI wiring elsewhere. A test should cover three cases: loginState "0" with no notLogged listener, and tapping each button while its field is unset. None of these should throw.